Building a tree from a flat list of BaseTreeVoResponse items means calling TreeHelper.GetTree(list, rootId) as a static helper. Callers want to write it fluently on the collection, as list.GetTree(rootId). This keeps the tree-building step readable in query chains.

Today TreeHelper is a plain internal class. GetTree<T> is an internal static method that takes an IEnumerable<T> constrained to BaseTreeVoResponse<T>, plus an optional rootId that defaults to 0. Because the method is not an extension, every caller has to name the class and pass the collection as an argument, which breaks up otherwise chained LINQ-style code. The least invasive fix is to turn GetTree into an extension method. That means marking the class static, which C# requires for extension methods, and adding `this` to the first parameter. I keep the signature, the default rootId and the body unchanged, so the tree-building logic does not move.

Existing static-style calls still compile. Making TreeHelper static is fine only if nothing instantiates it or derives from it, and that probably needs a check across the project. Callers in other files can then switch to the extension form. A test should confirm that list.GetTree(rootId) returns the same tree as the static call, including with the default root of 0.